In the land-lot dialog, the central meridian of the parcel is used with the wrong unit when the datum is set up. It is stored in degrees, but it is handed over as if it were radians, so projections come out wrong. There is also a problem when the user picks a different vertex: the coordinate and parcel fields are enabled or disabled before the new point's data is loaded, and they can end up in the wrong editable state. The dialog should use the meridian correctly and set the editable state only after the new vertex's data has been filled.

In the constructor, radAng is built from TheParcel.CentralMeridian and negated when EWHemisphere is East. It is then assigned straight to longAng.Radian and passed to datumClass.SetMeridian. Further down, the same property is wrapped as CPAngle.DegreeToRadian(this.TheParcel.CentralMeridian) before going into editMC, and a comment there even admits that the constructor treats the value as radians. So the property is in degrees, and the constructor is the one that is wrong. The fix is to convert with CPAngle.DegreeToRadian(radAng) while keeping the sign logic and AcceptSign. I'd rather not change how the value is stored, because the other place already reads it as degrees. The comment also needs updating so it no longer describes the mismatch. A test should check that a parcel with a known meridian in degrees, on both the East and the West hemisphere, gives the same angle in the datum as in the editor field, with the expected sign.

In the vertex-selection handler, EnableDisableControls runs before verticePoint is updated and before FillEllipsoidCoordinates, FillUTMCoordinates and FillParcelData are called. Those fill methods probably write into the same controls, so setting the enabled state first can leave it out of step with what the fill just did. I'll move the call after the fills and keep its condition, the inverse of selVertex.Point.IsValid(). A test should select a valid vertex and then an invalid one, and check that the fields are read-only for the first and editable for the second.